On Linux, the program opens nothing when a document should be shown. The Help menu entries (help page, readme, revision history, version info, and the three web links) do nothing, and so do the BOM preview and the connection diagram preview. For the preview case, a failed viewer start can even leave a message box that stalls a full test run. That test is skipped for now. Each of these should open in the desktop's usual program for the file type, and Windows should keep working as it does today. The tests should prove which files are opened, and the skipped preview test should run again.

Everywhere the program shows a document, it passes the file path straight to Process.Start: the help page under ConfigurationData, the readme, revision history and version info files, the three .url shortcuts, the BOM html, and the connection diagram html. On Windows, that call hands the file to the shell, which picks a program. Off Windows, the runtime's shell open starts no program, so the menu items silently do nothing. In the preview path, the failed start led to a message box that could hang a full run. That is why ErrorCheckConnectionDiagramBomPreviewAndExport carries a Skip.

I want one place that decides how a document is opened, rather than a platform check at every call site. The other files route each of those Process.Start calls through Program.OpenDocument. On Win32NT it still calls Process.Start(file), so Windows behaves as before. Elsewhere it runs xdg-open with the path quoted and backslashes turned into slashes, because the callers build paths with "\\". It also sets UseShellExecute to false, so xdg-open is found on the PATH like any other executable. That detail matters for testing: if the name is looked up on the PATH, a test can put its own xdg-open first and see exactly what would have been opened, without a real desktop.

So in this test file I add a helper that writes a small shell script named xdg-open into a fixed folder under the temp path. The script appends its first argument to a list file. The helper makes the script executable with chmod, deletes any list left from an earlier job, and prepends the folder to PATH only if PATH does not already start with it, so repeated jobs in one process don't stack copies. It returns the list's path. The script only ever appends, so a job that opens nothing leaves no list. In that case, reading the list throws, and the job fails loudly instead of passing on an empty result. That seems right to me.

The Bom job calls the helper before it drives the window and appends the opened file names to its result. The test then expects Serial_PLC_HG.html followed by BOM.html. I compare only file names, since the full paths depend on the output folder. With the viewer start now working, I take the Skip off that test. The harness changes elsewhere help too: a desktop folder set up for the file dialogs, and a dialog handler that cancels a window whose job throws. If the test still stalls, the timeout message will now list the open forms.

The Help job needs the shipped files to exist, because each handler checks File.Exists before opening. Until now it only copied EditorStandIn.exe next to the program when it was missing. Now it always creates the URL folder and, under the same condition, copies the readme, revision history, version info and the three .url files too. In the finally block, it deletes the same set only when it copied them, so an installation that already has them is left alone. The help html probably comes from the profile's HELP FILE NAME setting, and its file is expected to be Help.html.

The Help test then pins the exact order: Help.html, Readme.txt, RevisionHistory.txt, VersionInfo.txt, UserRegistration.url, SoftwareUpgrades.url, ContactUs.url. This follows the order in which the job clicks the menu items, and it keeps the existing checks on the updater log. The URL folder itself stays behind after cleanup. I think that is harmless, but I should confirm that nothing else checks for its absence.